Outgoing packet code in the client sets each packet's byCode by explicitly casting a TCPBase constant to byte, in room-in, lobby-in, room-create and many packet constructors. The casts are noise, and they would silently truncate any opcode that doesn't fit in a byte. I want plain assignments that keep the same values.

TPRoomIn's send path builds a PTQUICKROOMIN when _roomNo is -1 and a PTROOMIN otherwise. It sets byCode to (byte)TCPBase.PTC_QUICK_ROOM_IN or (byte)TCPBase.PTC_ROOM_IN_ASK, fills the title, password or room number, and passes the packet and byCode to ClientSocket.instance.SendPacket. The same explicit cast appears in TPLobbyIn, TPRoomCreate, TPRoomJoinUserListAsk and packet constructors such as PTLOGOUT, PTGAMESTART and PTUSERMESSAGE. I'll drop the cast everywhere rather than change the byte type of byCode, because that field probably defines the wire layout.

Without the cast, the compiler has to check the assignment itself, which is the point of the change. It compiles only if each constant is declared as byte, or is a compile-time constant within byte range. I still need to check how TCPBase declares these values. If any of them is a static readonly int instead of a const, that site won't build, and it has to be fixed in TCPBase rather than cast again. The opcode bytes sent must stay the same. A clean build is the main check, plus a test that each packet's byCode still equals its TCPBase opcode.